For non-gold crafts, the crafting button shows and checks the wrong currency. Any cost other than gold is priced in the Craft currency, both in the single-craft cost field and the batch cost field, and the batch limit is worked out from that balance. These crafts are meant to be paid in silver, so players see the wrong currency and may get the wrong batch count.

In `CraftingButton`, every cost that is not `CraftCost.Gold` currently maps to `Currency.Craft`. That mapping appears in three places. `GetMaxBatchCraft` uses it to pick which bank balance to read through `CacheTeamInfo.GetBankBalance`. The setup code uses it for both `_currencyField` and `_batchCurrencyField`. Silver is the real currency for non-gold crafts, and `LootBag.UpdateCaches` credits silver rewards to `Currency.Silver`. Reading the Craft balance therefore gives a wrong max batch, and the icons are wrong too. I'll change all three ternaries to `Currency.Silver` and leave the gold branch as it is.

I'm keeping the simple gold-or-not split rather than adding a per-`CraftCost` mapping. There are only two paying currencies here, so one inline ternary in each spot is enough. The blacksmith rating popup event also moves to `CraftGold`/`CraftSilver` so it matches. Other users of `Currency.Craft` in the project probably still need a look. A test should check that a non-gold cost shows silver in both fields, and that `GetMaxBatchCraft` is limited by the silver balance, not the Craft balance. Gold crafts should still read the gold balance.